The Donate dependency property in MainWindow is still registered under the Visual Studio snippet's default field name, MyPropertyProperty, and its comment talks about "MyProperty". This makes it hard to tell what the field backs. The field and comment should match the Donate property, following the usual WPF naming.

The Donate CLR wrapper reads and writes through a static field called MyPropertyProperty. The Register call already uses the name "Donate" with bool type and a default of false. So bindings and XAML work fine. The only problem is the C# field name and comment, which look like leftovers from the propdp snippet. WPF convention is that the backing field is named after the property with a "Property" suffix. I'll rename the field to DonateProperty, point the getter and setter at it, and fix the comment. The registration itself stays as it is, so runtime behaviour does not change.

The field is public static, so other code might reference MyPropertyProperty, for example a SetValue/GetValue call or an x:Static in XAML. I still need to search the project for those and update them, or the build breaks. The same cleanup pass also tidies naming in the AtlasView control. No behavioural test is needed beyond a compile and checking that Donate still binds.